Two private helpers in the login view model have names that start with "Set" even though they set nothing. One builds the notification text for a failed login email, and the other picks the analytics event name for a send or resend. The misleading names make the code harder to read. The names should say that the helpers return a value, and behaviour should not change.

SetNotificationMessage takes an EmailSendingFailed and returns a string. It matches the server error text case-insensitively against two known phrases and otherwise falls back to the generic send-failed warning. The result goes straight into the Message of a ShowNotificationMessage. SetAnalyticsEvent is an expression-bodied method that returns "link_resend" or "link_send" depending on the resend flag, and LogIn passes that into a new AnalyticsEvent. Neither method assigns any state, so the "Set" prefix suggests side effects that do not exist. I'll rename them to GetNotificationMessage and GetAnalyticsEventName. The second name makes clear that it returns a name, not an event object.

Both methods are private, so the only callers should be inside this class: the failure handler that publishes the notification, and LogIn. I still want to search the project to be sure, for example for reflection or string-based references, though that is unlikely. The method bodies, the doc comment and the event strings stay as they are. Since this is a pure rename, no new test is needed. Existing tests that check the notification text for each server phrase and the fallback, and the "link_send" versus "link_resend" analytics names, should keep passing unchanged.